Two things go wrong with indexed folders. When a user marks one already-saved folder as hidden and changes nothing else, SaveChanges does not report that folder as changed, and the hidden flag is probably not kept across a restart. Clearing the indexed folders deletes the rows, but listeners of IndexedFoldersChanged are never told which folders went away. The shared folder settings are not updated either, and a folder that was added but never saved is handled like a saved one. Hiding should count as a real, reported change, and Clear should behave like removing each folder and then saving.

Today Clear walks watchedFolders and calls Remove and SaveChanges(mediaLibrary) on each folder directly. It then calls mediaLibrary.SaveNotReport and empties the list. That deletes the rows, but because it goes through SaveNotReport, nothing reaches the IndexedFoldersChanged subscribers. It probably also skips whatever the collection-level SaveChanges does to keep the shared settings' folder ids in step. A folder that was only added and never saved goes through the same per-item path, and that makes little sense for something that has no row. On the per-folder side, the save method sets shouldSave only from FolderConfiguration.Save(). A flip of IsHidden on its own therefore returns false, so the folder is left out of ChangedFolders.

For Clear, the cleanest fix is to reuse what already works. I will call this.Remove for each item, iterating over a ToList copy because Remove mutates watchedFolders, and then call this.SaveChanges() once. That sends removals through the same reporting and shared-settings path that an ordinary remove-then-save uses, and Remove should already handle unsaved folders by just dropping them. I am not adding a separate notification inside Clear, because that would duplicate SaveChanges and drift from it over time. excludeSpecialFolders still gets set afterwards.

For hiding, I will OR into shouldSave a comparison between FolderConfiguration.IsHidden.GetValueOrDefault() and this.IsHidden, inside the branch where a configuration exists. A null stored value counts as not hidden. I should check that the configuration's Save doesn't already copy IsHidden across before my comparison runs. If it does, the values would already match by then and the flag would never count as a change, so the order matters.

For tests, the first one saves two folders, hides one, and asserts that it is the single entry in ChangedFolders. It then reopens the library with a fresh adapter over the same folder and checks that the hidden flags come back as true then false. The second one saves three folders under SynchronizableFolders, checks that the shared settings hold three ids, and adds an unsaved fourth folder. After Clear it expects four CollectionChanged events, the three saved paths reported as removed, zero FolderConfiguration rows, and empty shared FolderIds after Retrieve. It also checks that the collection can still be added to, saved and cleared again afterwards.